When a book download fails or is cancelled, the completion handler still marks the book as downloaded and points at a file that may not exist. A failed transfer should instead report its error and leave the book not downloaded. Errors should be published on the UI thread. Each acquisition item also needs a command for opening its acquisition link, the same way links elsewhere navigate.

The download method attaches a DownloadFileCompleted handler. That handler clears IsBusy, sets IsDownloaded to true and sets BookLocation to the filename, and it does this even when the transfer failed or was cancelled. The existing comment also says the handler can throw on FileInfo for a missing file, inside the event rather than in the try block. My fix is to return from the handler early when e.Error is set or e.Cancelled is true. In that case the awaited download throws, and the catch block already publishes the error and sets IsDownloaded back to false. I prefer this over wrapping FileInfo in its own try inside the event, because it keeps a single error path. IsBusy stays true on that path unless something else clears it, and I still need to check that.

The catch block uses Publish with an empty marshaling action. I am switching it to PublishOnUIThread, matching the same change in the feed retrieval code, so that handlers touch the UI on the right thread. In the constructor I am adding OpenAcquisitionLink as a DelegateCommand wired to NavigateMethod and CanNavigate; I still need to confirm that both exist on the base class. A test should fail a download and check that IsDownloaded stays false, BookLocation stays unset, and exactly one ErrorMessage is published.